Presenters call SetButtonsState on the soft-key view from their worker threads, not only the UI thread. When they do, the view redraws the left, middle and right soft keys from the wrong thread, and that can fail or misbehave on the device. The call should be safe from any thread.

Right now SetButtonsState stores the three ButtonState values in _buttons. It then calls ShowButtons directly, unless a message box is active (_messageBoxAction is not null). That redraw touches controls. When a presenter's worker thread makes the call, the controls get updated off the UI thread, which the compact framework does not allow. The fix is to marshal the redraw onto the UI thread with this.BeginInvokeIfRequired. I keep the _buttons assignment where it is, so the stored state updates right away, and the message-box check moves inside the marshalled delegate. That way the check reads _messageBoxAction on the UI thread when the redraw actually runs.

I use the asynchronous BeginInvoke variant rather than a synchronous Invoke. It avoids blocking the worker, and it avoids deadlock if the UI thread is waiting on that presenter. The catch is that the redraw is deferred. If several calls queue up, the delegates read the shared _buttons array when they run, so the last stored state wins. That is acceptable. A test should call SetButtonsState from a background thread and check that ShowButtons runs on the UI thread with the latest states. It should also check that nothing is shown while a message box is up.